The rebuild path test only checks that a stale device row survives a rebuild. It does not check what happens when history also contains an event for a device that already exists in the Devices table. We want the test to confirm that such a device is reported as a duplicate in the output, and that rebuilding still leaves exactly one row for it.

In this test, Devices is seeded with a row for 'OLD', and history only has an event for N1. The assertions say the run prints "Rebuilding Device DB..." and does not clear the table. They also say the devices end up as N1 and OLD. So the test covers keeping existing rows, but it never exercises a history event whose identity collides with a device already in Devices. The program's duplicate reporting, which probably prints "**** Device =  Duplicated", goes unchecked on the rebuild path.

I'll add a second history entry for OLD with the same identity shape as N1's. Then I'll assert the duplicate message appears. The ordered-device assertion stays as it is, so it now also proves OLD isn't inserted twice. The parent-object assertion also stays as it is, since two devices of model M should still give the same objects. The message text, including the double space, has to match the program's output exactly. I still need to confirm that against the program source.